The static `IsSensorDynamicHeterodyned(softId)` check and the instance `IsDynamicHeterodyned` property give different answers for soft ids 0x0230, 0x0232, 0x0330 and 0x0332. The static check says false. Code that uses one path or the other can treat the same sensor differently. Both should report these ids as dynamically heterodyned.

Right now `IsSensorDynamicHeterodyned` switches over a fixed list of soft-id strings and returns true only for those. The comment above it admits the list is not the same as the one in `IsDynamicHeterodyned`. It names 0x0230, 0x0232, 0x0330 and 0x0332 as ids the instance property accepts and this method rejects. So the two checks can disagree for those four sensors. Any caller that only has a soft id gets a different answer than a caller with a sensor instance.

The narrow fix is to add the four ids to the static switch and replace the comment with one saying the two lists match. I'm not pulling both checks onto one shared list here. That would be nicer, but it means changing the instance property, and this change keeps to a single file. I still need to check that `IsDynamicHeterodyned` has no other ids this list lacks. The old comment only named these four.

A test should run each of the four ids through both checks and assert both return true. It should also assert that ids outside the list still return false.